The node panel on a depot, quay or Base Power has a tab labelled "Airship". Inside that tab the hulls are already named things like "Small airship", "Airship", "Bog Hauler" and "Sylvan Skiff". So the tab label reads as if it were one of the hulls, and a click on "Airship" can mean either the tab or the hull of that name. Rename the tab to "Ship" so it reads as a category, and matches the "Rename ship" action. The other tabs and every airship message stay as they are. Tests and player instructions need to use the new label.

The panel builds its tab strip from the s_tabs array in TramNodePanel: "Cables", "Machines", "Airship", "Upgrades", "Routes". The class doc comment says Cables and Machines show on every node, and the third, fourth and fifth tabs show on a depot, quay or Base Power as well. Inside the third tab the player can do several things. They can pick a hull to build, including one whose label is just "Airship". They can also open the hold, take a seat, send, store, place a stored ship into a berth, and rename the ship.

The problem is the clash in the build test. It does Pick("Airship") to reach the tab and then Pick("Airship", true) to choose the hull. That only works because the second argument tells the helper which kind of entry to match. For a player the two labels look the same. The tab also names one hull type when it actually holds all of them, plus the docked-ship actions. "Ship" is shorter, generic, and matches the existing "Rename ship" button.

I considered renaming the hull instead. But hull names like "Small airship" and "Airship" are shown in many messages, such as "Stored small airship." and "Placed small airship in berth 2.", and renaming them would spread much further. So I change only the tab label in s_tabs and update the doc comment to say Ship, Upgrades and Routes. Any message text that says "the airship" stays, because those strings describe the vessel, not the tab. For example, "The airship is away to Tram Depot (201 m, 1 core)." and "No airship on the pad." keep their wording, and the tests still assert them.

The edge case is matching by substring or text. GUI.ClickText("Ship") and Terminal.Pick("Ship") must land on the tab and not on something like "Rename ship". That button only appears inside the tab after it is open, so a pick made right after the panel opens should be fine. Picks made while the tab is already showing, such as after Take a seat or a re-interact, still need a check that the match finds the tab header first. I also need to look at whether a tab header is marked differently from body entries. The existing test checks "[Cables]" as the selected tab, which suggests the active tab is bracketed. If so, "[Ship]" should appear when that tab is active. "Ship" alone, as a substring, could match "Small airship", so I'll want to confirm how Terminal.Pick matches text.

Everything that navigates the panel by label has to follow. That covers every Terminal.Pick("Airship") that means the tab across this test file and the depot/quay tests. It also covers the shared BuildShip helper, the GUI.ClickText calls in the network and hearth tests, and OpenTab(home, "Airship") in the hull/biome tests. The one Pick("Airship", true) that selects the hull stays, as do Pick("Small airship", true) and Click("Bog Hauler"). If any player guide, localisation or readme mentions the tab by name, it probably needs the same update.

For tests, the tab-presence loop should assert that "Ship" shows alongside "[Cables]", "Machines", "Upgrades" and "Routes". The build flow, which picks the Ship tab and then the "Airship" hull, pins down that the tab and the hull are now told apart. The existing send, call, store, place and seat flows confirm that every action is still reachable through the renamed tab. Their message assertions are unchanged.